The hint-placement code in ItemWithHint is hard to read because of its local names. The list of pivot vectors is called `ss`, and the array of the hint panel's world corners is called `corners2`. Neither name says what the value holds, so anyone tracing how the hint picks a position that fits on screen has to work it out from context. Give these locals descriptive names so the placement loop reads plainly. Positioning behaviour must stay exactly the same.

The placement routine builds a list of pivot vectors, currently named `ss`, that pairs by index with a `positions` list. The comment already says the two lists must match in order and length. For each candidate index the routine sets the hint panel's RectTransform pivot to `ss[i]` and moves the panel to the converted point. It then fills `corners2` with the panel's four world corners, maps each corner to screen space with Camera.main, and counts how many fall inside `screenBounds`. A candidate is kept only if all four are inside. The names `ss` and `corners2` give no clue that one holds pivots and the other holds the panel's corners.

I'm renaming `ss` to `pivots`, which matches the index pairing with `positions` that the comment describes. I'm renaming `corners2` to `panelCorners`, which says whose corners they are and drops the unexplained "2". I am not changing the logic of the loop or the fallback to the last candidate. Restructuring the two parallel lists into a single list of pairs is tempting, but it would alter more than a naming cleanup should.

Both locals are confined to this method, so every use has to be updated within it: the pivot assignment, the GetWorldCorners call, and the Select/Count expression. Nothing outside the method should reference them. Similar naming fixes are going into other scripts at the same time, but this one is self-contained. Since the behaviour is unchanged, the check is that the hint still lands in the same spot for an item near each screen edge.